The contact data-access code works, but it is harder to read than it needs to be. It has throwaway temporaries that are assigned once and used once. It has an unclear out-variable named `s`. One lookup re-reads the last list element when the contact in hand would do, and the select-by-field call passes a bare "=" string. I want this code, and similar spots in nearby helpers, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: record counts, selected-index lookup, reminder schedule details and field queries should all return what they return now.

Reading the contact data object, several spots obscure simple logic. The record-count method stores `cmd.ExecuteScalar()` in `obj` only to hand it straight to `Convert.ToInt32`. The schedule-matching loop builds `eventType` and `trigger` locals only to copy them onto `reminderEvent`. The one-argument `GetContactList(dt)` overload discards the selected index through an out-variable named `s`. The select-by-field query passes the literal "=" as its operator. None of these is a bug, but each makes the reader stop and check whether something subtle is going on.

The plan is purely local. I inline the scalar into `Convert.ToInt32`, which leaves the conversion of the scalar exactly as it is now. I assign the converted event type and the trigger from `ScheduleDao.TriggerFromDataRow(row)` directly onto the reminder event before the `break`. I rename `s` to `ignoredIndex` so it is plain that the value is thrown away. For the operator, I use `DbCommandFactory.op_equal` rather than a string literal, so comparisons are spelled one way across the factory's callers. I need to confirm that `op_equal` holds exactly "=" so the generated SQL does not change.

The selected-index check needs more care. It currently fetches `contacts[contacts.Count-1]` to compare against `lastSelectedContactID`. I want to compare against `contact.ContactID` instead. That is only equivalent if `contact` is the object just appended to `contacts` on this iteration, so I must confirm the add happens before this check and that nothing else is appended in between. If the loop skips adding in some branch, the two expressions would differ and I should leave the indexing alone. The nullable comparison `lastSelectedContactID == contact.ContactID` behaves the same as before either way.

The same tidy-up goes into neighbouring helpers. The max-ID helper returns its expression directly. The diagnostics code renames misleading names such as `rkLocalMachine`, which actually holds `Registry.ClassesRoot`, and the Excel-specific names in the generic Office version routine. The table-builder parameter `filedList` is corrected to `fieldList`. Tests should pin the unchanged behaviour:
- an empty contact table yields a record count of 0;
- `GetContactList` with a last-selected ID returns the same `newSelectedIndex` as before, including when the ID is missing;
- reminder events pick up `EventType` and `Trigger` from the matching schedule row;
- selecting by field returns the same rows.